A user profile's WishLists collection is bound both to the lists the user owns and to the lists the user last edited. It should return only the lists the user owns. Otherwise callers cannot trust it to mean ownership, and editing someone else's list would make that list look like the editor's.

In the UserProfile mapping, WishLists is configured twice. Once it is paired with WishList.UserProfile, with cascade delete. Once more it is paired with WishList.ModifiedByUserProfile, without cascade. A single navigation collection can't stand for two relationships. So which foreign key the collection follows, or whether the model even validates, is ambiguous. The collection should mean ownership only.

I'll drop the second HasMany from UserProfile. The last-editor relationship moves to the WishList mapping as HasOptional(ModifiedByUserProfile).WithMany() with no inverse collection, keyed on ModifiedByUserProfileId, still with cascade delete turned off. I won't add a separate "edited lists" collection on UserProfile, because nothing needs one yet. I'll keep the comment about not cascading. The test creates a list that one user owns and a different user modified. It checks that the owner's WishLists contains exactly that list and that the editor's is empty. This is the case that would catch the mix-up.